Several slot test classes each carry their own private copies of the "MAX BET with a forced role" and "press the stops" helpers, and the copies have drifted apart. One waits for the reels after the bet, another does not. One waits out freezes, another waits only for a fixed time. Some check the ST reel lock and some do not. Tests that should behave alike end up pressing stops at different moments, and a change to stop timing has to be fixed in several places. I want every test to bet and stop the same way, through the one shared test helper set. Stops should wait for the machine to take them, as a player's would, and the existing tests should still pass.

Right now the bonus HUD test class has three private helpers. `Bet` waits idle, forces the role and presses Space. It then steps the engine until `isSpinning` is true, `stopInputAllowedAt` has passed and no reel reports `IsReverseStopInputBlocked`. `Stops` presses Left, Down and Right, waiting before each press only for `inputLocked` to clear, and then waits idle. `Until` steps the engine up to 3600 times. The audio tests and the effects tests have their own variants. The effects `Bet` just waits 0.3 seconds. Its `Stops` fires all three keys with no waiting at all. The shared extensions already offer `Bet` and `StopAll`, so there are three or four definitions of one idea.

My plan is to make the shared helpers the only source. I give them a single-reel stop that takes a reel index of 0, 1 or 2. It waits through `p.Until` until the machine is spinning, input is not locked, `stopInputAllowedAt` has passed and none of the three reels is reverse-stop blocked. Then it presses the matching arrow key, and it does nothing if the game object is gone. `StopAll` then loops over that stop and keeps its existing tail: it waits for spinning and `waitingThirdReleaseResolve` to end, then optionally waits idle. One difference: `StopAll` used to check only the reel being stopped for the reverse block. Checking all three is stricter, and it matches what the HUD test's `Bet` already did. I also add an optional follow-up command to `Bet`, so the effects tests can keep their "wait 0.3" without a local wrapper. I move the CZ/ST state setup onto `GameManager` as a shared extension for the effects and audio tests.

In this file, every `Bet(p, role)` followed by a raw LeftArrow becomes the shared `Bet` followed by a stop of reel 0. Any trailing wait becomes a separate `Do`. The local `Stops` calls become `StopAll()` with the default idle wait, which keeps the old trailing `WaitIdle`. The loop in the upper-ST audio test keeps its two bet-and-stop rounds. The later raw "key DownArrow", "key RightArrow" presses after "wait 0.3" in the final-level case stay as they are. They check a sound that depends on that exact timing.

One edge case I need to check is the ST setting-LCD test. It asserts right after the bet that the background video is `stKeyVideosA` and playing. The shared `Bet` no longer steps until the reels take a stop, so the assertion now runs right after Space. The video probably starts on the bet itself, but I need to confirm it. If it doesn't, that test needs an explicit wait. The reverse case matters too: `Stop(0)` now covers the wait that the old local `Bet` did, so the first stop still lands after the ST reel lock.

I also need to keep the iteration cap in mind. The local `Until` gave up after 3600 steps. The shared `p.Until` has its own limit, which I should look at, so that a stuck machine still ends the test rather than hanging it.

For tests, the existing suites are the check. The bonus HUD stop1/final sprites and voices should still appear on the first stop. The BlueSeven invert materials should still apply after 3.1 seconds. The upper-ST loop sources should still drop to one after two games. The audio tests should still see the ST BGM stop on the third reel, and the effects tests should still see their maxBet and stop3 sprites. Any of these failing would point to a timing change in the shared stop.